String collection settings are not stored or restored correctly. When one is saved, its type is written as the collection type and its value becomes the object's type name instead of its items. A string array holding a single item does not load back as an array. Collections should save and load like string arrays, including one-element lists.

When settings are written, the record's Type comes from sett.Property.PropertyType.FullName and its Value from sett.PropertyValue.ToString(). For a StringCollection, ToString() probably gives only the type name, so the real items are lost. The stored type "System.Collections.Specialized.StringCollection" also never matches the existing array branch on load, which checks for "[]" in the type. I want to store these as "System.String[]" and join the items with stringArrayDelimiter, so the load path that already handles string arrays can read them back. That is better than adding a separate collection branch on load. Whether assigning a string[] to a StringCollection property works still needs a look.

On load, the array branch only runs when val contains the delimiter. A one-item array has no delimiter, so it fails that check and is probably handled as a plain string. I'll change the condition to any non-empty value and always split. An empty value still skips the branch. A test should round-trip a StringCollection with zero, one and several items.